Removing the held right-hand weapon leaves stale state behind. If I pick the sword's second technique and then drop the sword, the club becomes current, but the selected technique should go back to the first one and the HUD should show "Club" and "Bash". Removing a piece that is not held must still keep the selection on the held piece. The heavy critical-blow test also needs to reach 30 damage through a different combination of hit arguments. These tests should pin both behaviours down.

The current test in this area only checks the equipment index and the current equipment's name. It calls NextRightEquip, removes the sword, and asserts index 0 with "Club". Nothing covers the case where the held piece itself is removed while a non-first technique is selected. In that case RightHandCurrentTechniqueIndex probably keeps pointing past the first technique, or at a technique the new piece doesn't have. The HUD values also probably aren't refreshed on removal. I'll rename the test so it names both behaviours.

The test will first call NextRightTechnique and then remove the sword. It asserts the technique index is 0 and that scene.Hud.RightHandEquipDisplayValue and RightHandTechniqueDisplayValue read "Club" and "Bash". Asserting on the HUD rather than only on the manager catches a missed refresh. Next the test adds the sword back, advances the equip index, and removes whatever sits in slot 0. This is the non-held case, and the index should stay on the sword at 0. The existing tail of the test, which removes again and re-adds the sword, stays as it is.

For the heavy unprotected hit, the expected outcome is unchanged: health drops to 70, stagger is set, and unbalance is not. The arguments change to 0, 10.0f and a final 3 instead of 30, 1.0f and 1. I'm assuming the damage now comes from the second and last arguments together rather than from the first. That assumption needs checking against ApplyHit's signature before I rely on it. The fix itself belongs in EquipmentManager's removal path, and it needs to reset the technique index and notify the HUD.